When a session, patient or encounter callback arrives on a foreign thread and the handler it is marshalled to throws, the control stops responding to every later cross-thread callback. After one failed event, a following error notification from another thread never reaches the status display and that thread hangs. The exception should still reach the thread that raised the callback, but a single failure must not block the control for the rest of the session. Later callbacks from any thread should be handled normally.

Each cross-thread entry point calls Monitor.Enter(this), builds a delegate and marshals it with this.Invoke, then calls Monitor.Exit(this). There are four of them: the resize handler BEHCCDC32Comp_Resize, ICSS_SessionEvents.EventCallback, and the Committed callbacks for patient and encounter. Invoke rethrows on the calling thread any exception the UI-thread handler raises. When that happens Monitor.Exit is skipped, and the foreign thread leaves still owning the monitor on the control. The next callback from a different thread blocks forever in Monitor.Enter. The UI thread itself never takes the lock, so the form keeps painting, which makes the hang easy to miss.

The fix is to release the monitor on every exit path. I'll turn each Enter/Exit pair into a lock (this) block. It compiles to Enter plus a finally that calls Exit, and it reads like the rest of the C# world. A hand-written try/finally would work the same but adds noise four times over. I'm keeping the lock target and the serialisation exactly as they are. The comment says the lock serialises concurrent callbacks while they wait on Invoke. Dropping the lock or switching to a private lock object would be a separate decision about that design. I also won't catch or swallow the exception: the caller should still see it.

All four sites need the same treatment. Only EventCallback is easy to trigger from a test, but the Committed handlers and the resize path have the identical leak. The same-thread branches call the handlers directly and take no lock, so they need no change.

The test should fire an event from a background thread that makes the handler throw, probably "C32Data" with an empty stub. It should wait for that thread to finish and assert that it caught an exception, which shows the failure still propagates. Then it should fire "C32ERROR.Viewer" from another background thread and wait for the status to read "Error: 500 - Service down". With the current code that wait would time out. Marking both threads as background keeps a regression from leaving the test process hung.